Every place that reads or edits a CPList casts it to System.Collections.Generic.List<object> first, even for a plain Count, indexer, Add, Insert, Remove or Clear. The casts clutter the paged linked-document code and the other CPList users, hide the intent of each line, and tie every call site to the list's concrete base type. The collection members should be used on a CPList directly, with the same results as today, so the code reads cleanly and no longer repeats that assumption at each use.

Today the paging class keeps its child ids in `_childIds`, a CPList. Every touch of it goes through `((System.Collections.Generic.List<object>)_childIds)`. That covers `NumberOfItems`, the add/remove/insert logic for new and updated documents, the removal path guarded by `_quickChildLookup`, page loading where `children.Count` is compared against `PageSize` and items are indexed, and `RemoveReferences`, which clears the list. The summary comment on `NumberOfItems` says the cast relies on CPList being a List<object>. So the cast is not converting anything. It restates the base type, and if that type ever changed the failure would show up at runtime.

If CPList derives from List<object>, which the comment says it does, then Count, the indexer, Add, Insert, Remove and Clear are already available on CPList itself. I can drop the cast and call the members directly. Behaviour stays identical: same list, same members. I could instead hide the repetition behind a helper or an extension method, but that only moves the noise somewhere else. Calling the inherited members directly is the plainest option. The same pattern appears in the subsite loader, the Microsoft scope and file helpers, and the token-state key loop, so I'll clean those up together and keep the code base consistent.

I want to check that nothing in CPList hides or shadows these members with `new`. If it did, removing the cast would route calls to different methods. That still needs a look in the CPList definition before I trust this as a pure cleanup. Some values are typed elsewhere: `scope`, `files`, `itemPermissions.Permissions` and the result of `NativeJSONUtility.GetKeys`. The edited sites imply they are CPList, but the compiler will confirm that. The explicit `(string)` and `(MicrosoftFile)` casts on element reads have to stay, because the indexer still returns object.

Edge cases are unchanged because the logic is unchanged. A page shorter than `PageSize` still clears `_hasMorePages`. A page of exactly `PageSize` items still leaves it true. Ids already in `_quickChildLookup` keep their position on load. They are removed and reinserted at index 0 when updated. `Remove` on an absent id is still a no-op. `long count = files.Count` keeps its implicit widening. The `NumberOfItems` doc comment still describes the cast, so it should probably be reworded to say only that the count covers ids held locally, not the server total.

Tests should pin down that nothing observable moved. Loading a page of fewer than `PageSize` items sets `HasMorePages` false, and `NumberOfItems` matches the ids added. An updated document that is already present ends up first with no duplicate. A new document is prepended when `_newDocumentsAddedToBeginning` is set and appended only when no more pages remain. `RemoveReferences` empties both the list and the lookup. For the Microsoft helpers, a case-insensitive name match returns the file. No match falls back to the path lookup, and scope checks still succeed on any single granted scope.